The doc comment on the Arrow parser in the Fixtures namespace says "In the same way, the Minus-free Arrow…". That wording points at surrounding context and an idea ("Minus-free") that a reader of this summary cannot follow. The summary should stand alone, so it needs rewording without changing what it says about behaviour.

The XML summary above the Arrow parser opens with "In the same way, the Minus-free Arrow needs "-&gt;" in full." "In the same way" leans on the neighbouring doc, probably the one on Dot, just above. "Minus-free" names a design idea that nothing nearby explains. Someone reading the tooltip for Arrow alone gets a dangling comparison and an unclear qualifier. The useful part is still correct: Arrow needs the whole "-&gt;", and a lone '-' fails with nothing consumed, so a choice can try the next alternative.

I'll trim the opening so it starts with "Arrow needs "-&gt;" in full." and keep the rest word for word, including the escaped entity, so the XML doc stays well-formed. Rewriting the whole comment or adding an explanation of "Minus-free" would say more than needed. Only the comment text changes, and the parser code and attribute stay as they are. It's documentation only, so there's no behaviour for a test to pin down.